When a child deployment needs manual intervention, the parent task's instructions include a markdown link to the child deployment. It should render as a clickable link for operators, and it should be handled in a way that does not treat the text as arbitrary rich text.

Right now the parent task's interruption form gets an "Instructions" paragraph. It is built from a string holding a markdown link of the form [releaseDescription](deploymentUrl), with the URL coming from WebUrlResolver.ResolveDeploymentWebUrl. The paragraph is flagged isRichText: true, so the whole string is read as rich text, including releaseDescription. That is more than we need, because the only formatting required is the link to the child deployment.

The Paragraph element probably needs a narrower option that turns only markdown-style links into anchors and keeps everything else as plain text. I'll pass resolveLinks: true here in place of isRichText. I still need to check the other callers of Paragraph and its serialization and rendering in the other files, since the named parameter has to exist there. A test should confirm the instructions paragraph carries the link-resolving flag and no longer sets rich text, and that the deployment URL still appears in the text.